The connection wrapper type is being renamed from SoftinSQLConnection to RalberiaSQLConnection. The parameter-table access classes in SytaVo.SQL still take the old type. This one's Update and Get should accept the renamed connection, so the project builds and callers can pass the new type.

ParametrySpr exposes two static entry points that take a SoftinSQLConnection. Update takes it together with a SqlTransaction and a long list of print and document settings. Get takes it and builds a ParametrySpr from a DataTable. The connection wrapper now goes by RalberiaSQLConnection, so these signatures have to follow it. Otherwise the class stops compiling or forces callers to keep the old name around. I could add a shim or an alias for the old type. That would keep two names for one concept, and every sibling class (ParametrySprFast, ParametryZlc, ParametryUsr, ParametryKas, ParametryJpk, ParametryRoz, ParametrySys, ParametryZak) is getting the same direct rename.

Only the parameter type changes. The SQL text, the transaction handling and the bodies stay as they are. The renamed type probably still provides CreateCommand, which the sibling bodies rely on, but I still need to check that. Every call site that passes a connection into ParametrySpr.Update or Get also needs to carry the new type. A compile across the solution is the main check. A simple Get/Update round trip against a test database would confirm the behaviour is unchanged.